The RENRATRA helper that closes an episode's last phase still uses bare numbers. It sets PhaseEndReason to 50 or 70 and treats end modes 22 and 13 as death. Readers have to remember what those codes mean, and the doc comment on isPatientDead repeats the same raw numbers. Sibling files in the data system are moving to named constants for end modes, phase types, phase end reasons and proxy. This helper should read the same way, and its behaviour and stored values must not change.

When the last phase is closed, the helper calls isPatientDead(pEpisode). That returns true when EpisodeEndMode is 22 or 13. In that case AssessmentEndID is set to -4, PhaseEndReason to 50, and PhaseEndDate to the episode end date. Otherwise the phase takes the last assessment dated on the episode end date, and PhaseEndReason becomes 70. Nothing is broken. The problem is that 22, 13, 50 and 70 are magic numbers. The summary comment has to explain them as "50 instead of 70", which is brittle.

I'll bring in the RENRATRA constants namespace and swap each number for its enum member, cast to short: PhaseEndReasonEnum.Death and Discharge, and EpisodeEndModeEnum.AmbulatoryDeath and OvernightDeath. The other files already compare against the two end-mode names, so matching them keeps every death check consistent. The cast is needed because the fields are short. I'm not changing the fields to enum types, because that would spread to data access and persistence.

I'm leaving AssessmentEndID = -4 as a literal, since I'm not sure a named constant exists for it. That still needs a look. The important thing is that each enum member's value exactly equals the number it replaces: Death is 50, Discharge is 70, AmbulatoryDeath is 22 and OvernightDeath is 13. If any one is off, it silently changes the closing logic. A test should cover three cases. End mode 22 and end mode 13 should each give PhaseEndReason 50 and AssessmentEndID -4. Any other end mode should give 70. isPatientDead should also be checked directly at those boundaries.